Two problems in Rekeningkaart. First, the "totaaldebet" and "totaalcredit" properties both return the larger of the two totals, so reports cannot show debit and credit separately. Second, the hash code depends on Extra, which Equals does not compare, so two cards that are equal can land in different hash buckets. Each property should return its own total, and equal cards should hash alike.

The named-property lookup sends "totaaldebet" and "totaalcredit" through one branch. That branch builds a Money from Math.Max(Debet.Value, Credit.Value), using Debet.Code as the currency, so debet 100 and credit 40 give 100 for both. The comment above that code describes this as the intended behaviour, but a report that asks for the credit total is plainly given the wrong number. I will split the branch: "totaaldebet" returns Debet and "totaalcredit" returns Credit. That also stops the credit value from being tagged with the debit currency code. A test should pin down that debet 100 and credit 40 give back 100 and 40.

The GetHashCode comment admits that the hash also mixes in Extra.OuterXml, while Equals does not compare Extra. That breaks the hash contract whenever two equal cards carry different Extra. I could make Equals compare Extra instead, but that changes which cards count as equal, which is a bigger behavioural change. So I will drop Extra from the hash and reword the comment. A test should check that two cards equal by Equals but with different Extra return the same hash code.